Starting a file logger in fresh (non-append) mode fails when the log file does not exist yet: it throws instead of creating the file. That mode should empty an existing file or create a missing one. Also, once any Logger calls Close, file logging is dead for the rest of the process because every Logger shares one stream. After a Close, other Loggers should keep working, and a file Logger made later should write to its own file. Both matter for first runs and for apps that rotate logs.

In fresh mode the constructor opens the shared LogStream with FileMode.Truncate. Its own comment admits that a missing file throws rather than being created, so a first run with append off fails outright. FileMode.Create fits better: it truncates an existing file and creates a missing one in a single open. I keep FileAccess.ReadWrite and FileShare.ReadWrite. Checking File.Exists first and then picking a mode would also work, but it adds a race and a second code path for no gain.

Close calls LogStream.Close() on the stream that every Logger shares and leaves the field pointing at a disposed object. A file Logger built afterwards can then see a non-null stream and probably reuses it instead of opening its own file, so its writes go nowhere or throw. Setting LogStream to null after closing lets a later file Logger open a fresh stream. I still need to check that the constructor's open step and Log's write path both handle a null stream, so that a console-only Logger logging after Close does not throw. I will update the comment on Close to describe the new behaviour.

The tests need to cover both parts. The append test gets a second half, renamed to match. It closes the logger, reopens the same path with append off, and checks that the file holds only the new record. Then it deletes the file and checks that fresh mode creates it. The Close test adds a console Logger that still logs after Close, plus a second file Logger on another path that writes, closes and leaves its record there.